For a train whose timetable runs across several routes, the computed journey time is wrong. Train 5101 should be measured from its first departure at 06:02 to its last arrival at 06:58, 56 minutes. Instead, the first-departure and last-arrival lookups pick the wrong stops.

The two loops walk the timetable items and keep a `cas` from the `ZastaveniVlaku` stops. In the first loop, which gathers departures where `PrijezdOdjezd.MaOdjezd` holds, `cas` is replaced when it is less than `Odjezd`. That keeps the latest departure. The second loop gathers arrivals where `MaPrijezd` holds and replaces `cas` when it is greater than `Prijezd`, which keeps the earliest arrival. The comparisons look opposite to the intended first departure and last arrival, so I first need to confirm which loop feeds which end of the journey-time calculation. My guess is the two are wired the other way round, so the result is not the 06:02 to 06:58 span.

If the ends really are swapped, I would rather fix the comparison in each loop than rename the loops or move their call sites. That keeps the structure the same and fits how the values are consumed. `Cas.Default` still seeds the first stop either way. In the test I use the multi-route train 5101 and check that `JizdniRad.JizdniDoba()` equals 56 * 60.